The tool holder support number validation misses duplicates. When the holder being edited comes earlier in the shared list than another holder with the same support number, no conflict is reported. Two holders can then share a number unnoticed, so any duplicate among the other holders should be flagged.

The validator looks up a conflicting holder with FirstOrDefault over _ThisToolHolder.ToolHoldersViewModel.ToolHolderViewModels, matching only on ToolSupport.SupportNumber == _ToolSupportNo. If _ThisToolHolder already holds that number and comes first in the list, the lookup returns the holder itself. The following otherViewModel != _ThisToolHolder check then treats that as "not a conflict", so a real duplicate further along the list is never reached. Whether a duplicate is reported therefore depends on list order.

I'll exclude _ThisToolHolder in the FirstOrDefault predicate itself, so the search returns the first other holder with that number. The existing inner check for != _ThisToolHolder becomes redundant but does no harm, so I'll leave it alone. I'll also correct the comment to say "other holder". A test should cover three cases. A holder placed before a duplicate must be flagged. A holder placed after a duplicate must also be flagged. A holder whose number is unique, matching only itself, must pass.